When the mobile mapping APIs are registered through dependency injection, the underlying HttpClient's timeout is hard-coded to one day. The timeout set in the client configuration's HttpTimeout is ignored, so callers cannot bound how long requests wait. The DI-wired client should honour the configured timeout, as a directly built client is expected to.

In MobileMappingExtensions the typed HttpClient setup already resolves MobileMappingClientConfig from the service provider, then ignores it and assigns TimeSpan.FromDays(1) to httpClient.Timeout. So whatever HttpTimeout a caller passes to AddMobileMappingApis has no effect on the wired client. The fix is to assign config.HttpTimeout. The config is already in hand there, which is better than adding a separate timeout parameter or handling it per request. I will leave the base address and the token and on-behalf-of handlers as they are. What HttpTimeout defaults to when the caller sets nothing still needs a check, because that default now becomes the effective timeout for DI users instead of a day.

The test registers a FixedTokenProvider singleton and calls AddMobileMappingApis with a config whose HttpTimeout is 30 seconds. It then resolves IMobileMappingApiClient and asserts that its HttpClient.Timeout equals that value. IMobileMappingApiClient lives in the Internal namespace, so the test file needs that using. The test only checks configuration, so it needs no request to the server.